When I buy a skin or weapon in the garage, or unlock the extra weapon, the lock overlay goes away for the rest of that visit. If I reopen the garage, the item shows as locked again even though I paid for it. Purchases and unlocks need to persist across garage sessions.

In the buy flow in SciFiGarageController, the "SKIN" and "WEAPON" cases only deactivate skinsLocker[currentId] or weaponsLocker[currentId], select the item, and log an analytics event. UnlockExtraWeapon does the same for weaponsLocker[1]. None of these records the unlocked state, so that state lives only in the active scene objects. When the garage loads again, the lockers come back. Coins are deducted and Weapon_N/Slot_N prefs are written elsewhere. I think those record selection or fitting, not ownership, so they can't serve as an unlock record. I'll write a per-item flag, "SkinUnlocked_" + currentId or "WeaponUnlocked_" + currentId, at the point of unlock. UnlockExtraWeapon gets the same weapon flag with the fixed index 1.

The code that builds the panels still needs to read these flags and hide the matching lockers when it sets up, and I need to check where that happens. Tests should buy both a weapon and a skin and then restart the garage. They should open each panel and assert that SkinLocker1 and WeaponLocker3 are gone. They should also check WeaponLocker1 after the extra-weapon unlock.